The shared contracts this list control depends on — the undo/redo control interface, the drag-buffer interface, the reference-table interface and the WPF common library — still carry the old "Aros" prefix. They need to move to the "Caltabex" name, so that the product's public and cross-assembly surface consistently uses the new brand. Today the SprView2Control reference-table control, along with view models, codificator code and the drag helper, still names the old interfaces. Once the shared types are renamed, everything that implements or consumes them has to agree, or the solution will not build.

SprView2Control is a Windows Forms list control for one reference table. It declares that it implements IxArosUndoRedoControl, holds a drag buffer typed as IArosDragable behind a public DragBuffer property, and exposes its table as a public IxArosKa_aTable sprTable field. Both constructors take an IArosDragable. These are contracts shared across assemblies: the ArosLeader view models expose DragBuffer with the same type, the Codificator13 model and view use the undo/redo interface in Insert overloads and in a Disposing handler, and ArosDrag implements the drag interface. The shared definitions are being renamed to the Caltabex prefix, so every place that names them has to follow at once.

I am doing a straight rename rather than adding aliases or keeping the old interfaces as shims. Shims would leave two names for one contract and make it unclear which one new code should use. The members of these interfaces stay the same, so implementers like this control need only their type references changed. I also update the header comment and the inline note about sprTable, so the documentation matches the code. Namespaces such as ArosLeader and the xArosSprWriteRead using stay as they are. This change renames only the shared interface types and the common WPF assembly, not every use of "Aros".

Other things have to change along with this one. These are the using directives for ArosCommonWpf and its Commands and Parent namespaces, and the fully qualified BaseCommand and AbstractCommand references. They also include the `#region` label in ArosDrag. Other files change too, so I still need to search for any leftover references. That includes designer files and XAML namespace mappings. Behaviour stays the same, so the real check is that the solution compiles. A small test could assert that SprView2Control is assignable to IxCaltabexUndoRedoControl, and that ArosDrag is assignable to ICaltabexDragable.